This player script is hard to read. It has leftover "Part 1/2/3" tutorial comments, and a local named `camera` actually holds the "StaticObject" object. That name is misleading, and in Unity it shadows an inherited member. The behaviour should stay the same, but names and comments should say what the code does.

In Start, the script looks up "StaticObject" and stores it in a local called `camera`, then takes its renderer for the static effect. That object is not the player's camera. The name also clashes with the `camera` shortcut property on Component, so readers can easily misread it. I'll rename the local to `staticObject` and update the null check and the renderer assignment with it.

The enemy lookup goes through a throwaway `androidGameObject` local. I'll fold it into one expression assigning `enemy` from FindGameObjectWithTag("Enemy").transform. This keeps the existing assumption that an "Enemy" object exists, and the comment above already says so. The "Part 1/2/3" markers say nothing about the code, so they go. Nothing else depends on these names, since they're locals or comments. The only check is that behaviour stays identical: the static renderer gets found, the warning still logs when the object is missing, and `enemy` is set the same way as before.